The download queue window misbehaves while files are downloading. The progress bar, file size display and status text are updated straight from the download thread, and this also happens when the queue window is hidden. This can throw errors or leave the display wrong. A file that has just finished can sometimes be started again. After a download is aborted, the window still treats the aborted file as the current download, so clearing the queue keeps it. Progress and status should update reliably on the window, and the queue should always reflect what is actually downloading.

The `FileProgress`, `FileSize`, `FinishedDownloading` and `AddToLog` handlers are raised by the FTP client thread. Each one writes to controls such as `fileProgressBar` and `lblStatus` directly. Every handler therefore needs to pass itself to the UI thread with the matching `FTPClientThread` delegate type. That only works if `InvokeRequired` gives a real answer. While the window has never been shown it has no handle, `InvokeRequired` reports false, and the call runs on the download thread anyway. So I will call `CreateHandle()` in the constructor, which runs on the UI thread, before `InitFtpClientThread()` starts anything.

Progress, size and log updates can use `BeginInvoke`, so the download thread never waits on the UI. `FinishedDownloading` is different. It removes the finished head under `lock(_queue)` and clears `_currentDownloading`. The once-a-second `downloadPollTimer` probably decides what to start next from those two fields. If the download thread carries on before that bookkeeping is done, the timer can start the same head again. A synchronous `Invoke` closes that gap: the download thread waits until the item has left the queue.

Two state bugs sit next to this. The abort path stops `_downloadThread` and restarts the client, but it leaves `_currentDownloading` set. The clear-queue method would then put the aborted file back into the new queue. I will set it to null on abort, because the timer starts the head again anyway. The clear-queue method also replaces `_queue` with a new `ArrayList` while it holds the lock on the old list. Any other code locking `_queue` would then lock a different object. Calling `Clear()` on the existing list keeps a single lock object.

I still need to check what happens when a queued `BeginInvoke` arrives after the window is disposed. Elsewhere, the thread cancels its partial download when it fails, the FTP client tracks binary mode correctly, and a retrieve that is not a resume truncates the existing file. Tests should cover four things. Progress events raised from a worker thread must update the bar while the window is hidden. A finished item must never be started a second time. Clearing the queue after an abort must leave it empty. The `_queue` object must be the same object before and after clearing.